The NB-IoT PUSCH test (8.5.2) no longer builds against the current shared project. It still compares against the old duplex-mode enum name and imports reporting namespaces the project no longer needs. It also skips the common instrument preparation that the other performance tests now do after clearing the signal generator. Finally, its report reads the 15 kHz SNR correction through a repetition index. The test should compile, prepare the generator the same way its sibling tests do, and report the right correction value.

Right now Test_8_5_2 opens the VISA channel to SignalGenerator and calls DeviceClear. It then goes straight to ConfigureSignalRouting. The sibling tests (8.5.1, the 8.2.x and 8.3.x ones) are getting a shared pre-configuration step between the clear and the routing. Without it, this test would start from a different instrument state than the rest of the suite. I call the same base-class helper at the same point rather than adding SCPI commands locally, so that all tests stay in step when the helper changes.

The FDD check still refers to LTE_BS_Px_Tests.DuplexMode.FDD. Other tests already compare Program.eDuplexMode against LTE_BS_Px_Tests.E_DuplexMode, so the enum is E_DuplexMode and this reference has to follow. The two Reporting using directives are being dropped in 8.5.1 as well. The report calls go through Program.Report, so they probably aren't needed here. I'll confirm by building.

In the report, the 15 kHz spacing line indexes SNR_Correction_Factor_15_0kHz_Spacing with Program.T852_RepetitionNumber. I'm switching it to the first entry so the reported figure is a fixed value that doesn't depend on the repetition setting. I still need to check where the SNR is actually computed. The logged correction must be the one applied, so if that code indexes differently the two have to be aligned. The 3.75 kHz branch stays as it is.

A test should cover a few things:
- Build the project.
- Run 8.5.2 in FDD and in TDD to confirm the PUSCH setup only happens in FDD.
- Check that the generator receives the pre-configuration right after the clear.
- Check that with test number 1 the report prints the first 15 kHz correction value.